The final-placement table on this pad page can show more place slots than the event actually has. Each row built in code gets a place label and a clickable place cell, even when the place number has already gone past the number of places being awarded. Operators then see extra slots that should not exist and can click them. Only valid place numbers should get a label and a clickable cell. Rows beyond that should still appear, but without a place slot.

In the loop that fills TblFinal, every row gets a spacer cell with "&nbsp;", then a right-aligned "plc" label reading iPlc followed by a colon, then a bordered, pointer-cursor cell with ID "Plc" + iPlc, an onclick calling cClk with that ID, and abbr set to "0". After that iPlc is incremented and the row is added. The comment says place 1 already lives in the markup table, so numbering starts at 2. Nothing checks iPlc against iCpl, which is probably the place count or a bound derived from it. So when the loop makes more rows than there are places, the extra rows still get labels and clickable cells.

I will wrap the label cell, the clickable cell and the increment in a check that iPlc is less than iCpl. The spacer cell and TblFinal.Rows.Add stay outside the check, so the row itself is still added. I am not changing the loop's own bounds, because the rows probably serve other columns that must still appear. Since the increment is inside the check too, iPlc stops at the bound. I still need to confirm whether iCpl is meant as an exclusive upper limit or whether its meaning is off by one relative to the place count.

The client script behind cClk, and any code that collects the Plc cells or their abbr values on postback, still needs a look to confirm it does not expect a fixed set of IDs. Rows without a place cell will also have fewer cells, which may affect layout. A test should build the table with more rows than places and check three things. The last Plc ID should be iCpl minus one. No label or Plc cell should appear past it. The row count should be unchanged.